The printing page handler leaks a Font object each time an inline font command such as "<*B-12*>" switches the font. It also sometimes emits a trailing blank page when the loop stops just as the stream runs out. Fonts should be released after use, and no empty final page should be printed.

The print-page handler reads lines from _streamToPrint. When a line begins with a start marker, it strips the marker, splits the command on '-' and replaces currentFont with a new Font built from _defaultFont's family, a size and a bold or regular style. The old font is never disposed, and neither is the last one when the page ends, so GDI handles pile up across pages. The fix is to dispose currentFont before each reassignment and again after the loop. In both places it is disposed only when it is not _defaultFont, because the default font is shared and must outlive the page. I need to check that nothing still uses currentFont after that final disposal.

Right now the handler sets HasMorePages whenever line is non-null after the loop. If the loop stops on the page limit or a page break exactly when the stream is exhausted, an empty page is printed. Adding _streamToPrint.Peek() >= 0 means a new page is requested only while characters remain. Tests should cover a document whose length exactly fills a page, which must produce no trailing page, and repeated font switches, which must not throw or leak.